When an SDI notice contains accented or other non-ASCII characters, such as "già" in a rejection description, its Base64 copy comes out wrong. Those characters become '?' before encoding, so anyone who decodes the Base64 gets corrupted text. The notice XML should survive the Base64 round trip unchanged.

At this point the code takes NotificaSdi.FileXml, turns it into bytes with Encoding.ASCII.GetBytes and passes the result to Convert.ToBase64String. The existing comment already admits that non-ASCII characters do not travel unchanged. ASCII encoding replaces every character it cannot represent with '?', so an Italian notice loses its accented letters in contentFileNotificaBase64. The fix is to encode with UTF-8 instead. UTF-8 covers every character and matches what most consumers probably expect when they decode. I am not adding a BOM or switching to another code page, because a plain UTF8.GetBytes keeps pure-ASCII input byte-identical to what it produces now.

The same ASCII conversion fills FileXML64 in the model class, so that one has to change too. Otherwise the two Base64 copies would disagree. A test should insert a notice whose XML contains "già", read FileXML64 back, and check that UTF-8 decoding returns exactly the original string. Whatever later decodes these Base64 strings still needs a check to confirm it reads them as UTF-8 and not ASCII.